The month view control (UltraMonthViewSingle) no longer agrees with the rest of the schedule code. When it builds its current state, it uses old names for the state flags. The key action mappings for the month view already use a different set of names, such as Day, ActivityInEditMode, DayFirstInWeek and NextDayIsInMinMaxRange, and the week view is moving to the same set. The control should use the names the mappings use, so that keyboard navigation is checked against the same flags it sets. A few stale type references in the control also need fixing so it compiles again.

The CurrentState getter builds a long bit mask and casts it to MonthViewSingle.UltraMonthViewSingleState. It sets a bit for each of these conditions:
- there is an active day
- the control is in edit mode
- the pivot is an activity or a day
- the active day is the first visible day, the first visible day in its week, or the last visible day
- the pivot day is a Saturday or Sunday while WeekendDisplayStyle is Full
- appointments are selected, or no appointments, holidays or notes are selected
- AutoAppointmentDialog is on
- the pivot appointment or note is locked
- the next or previous day is in the min/max range
- the edit-mode activity is an appointment or a note

Every one of these references uses a member name like SomethingSelected, ControlInEditMode, ActiveDayIsFirstVisibleDay, NothingSelected, ActiveItemLocked or NextDayInRange. The month view key mappings are written against Day, ActivityInEditMode, DayFirstInWeek, NextDayIsInMinMaxRange and PreviousDayIsInMinMaxRange. So the enum probably carries the newer names, and this getter no longer matches it.

The fix is a one-to-one rename of each reference; the conditions stay the same. Day replaces SomethingSelected for the active-day check. ActivityInEditMode replaces ControlInEditMode. PivotItemIsActivity and PivotItemIsDay replace ActivityActive and DayActive. DayFirst, DayFirstInWeek and DayLast cover the visible-day checks. DayIsCompressedSaturday and DayIsCompressedSunday cover the weekend checks. SelectedAppointments and NoSelectedActivities cover selection, and AutoAppointmentDialogEnabled covers the dialog setting. ActivityIsLocked is used for both the locked appointment and the locked note. NextDayIsInMinMaxRange and PreviousDayIsInMinMaxRange cover the range checks, and AppointmentInEditMode and NoteInEditMode cover the edit-mode kind. The week view's state getter is getting the same vocabulary (Day, PivotItemIsDay, DayFirst, ActivityIsLocked and so on), so the two controls will read alike. I could add aliases for the old names on the enum instead, but that would leave two names for each bit. The mappings have already settled on one set, so renaming the references is cleaner.

I have to be careful that each rename keeps the same meaning. The comments in the getter pin a few of these down. The activity bit is set only when the pivot is neither a Day nor a Week and is not null. The "nothing selected" bit ignores selected days. The edit-mode kind follows editModeActivity, not the pivot. None of these conditions change; only the flag each one sets is renamed. I need to confirm against the enum definition that each new name stands for the same concept as the old one. DayFirst versus DayFirstInWeek and DayLast are the pairs easiest to cross.

Some other references in the file are also stale. The Designer attribute points at UltraControlDesigner inside the UltraWinSchedule namespace. It should point at Infragistics.Win.UltraControlDesigner. The header height code adds padding from UltraScheduleControlBase.headerPadding. That should read from UltraMonthViewSingleBase, which is probably this control's base class; I still need to check that the constant exists there and is reachable. The DayOfWeekHeaderClicked, AfterPerformAction and BeforePerformAction fire methods cast event ids to System.Enum before passing them to CanFireEvent, IncrementInProgress and DecrementInProgress. I'll pass UltraMonthViewSingleEventIds directly. I need to verify that the event manager takes that type, or that the overloads still resolve. The try/finally around the handler stays as it is.

A test should set up the common cases and check the resulting state:
- an active day with no pivot
- a locked appointment pivot and a locked note pivot
- a Saturday pivot with WeekendDisplayStyle Full
- edit mode on an appointment and on a note
- the active day at the first and last visible positions

It should also drive the key mappings end to end. The Right arrow should move to the next day only when Day and NextDayIsInMinMaxRange are set and edit mode is off. Home should do nothing when the active day is already the first in its week.